In logs mode, the panel that holds the main log list spreads over the List10 list beside it, so the two cover each other. List3 also ends up a different height from List10. Each mode should show its own controls side by side without overlap, and the layout should stay usable.

Right now set_mode copies lv1's bounds straight onto Panel1 and then fills the panel with lv2. Panel1 is shown whenever logs mode is on. List10 is shown in that mode too, but only once it has items. Because Panel1 takes lv1's full width, it probably runs under List10. I will keep lv1's left, top and height for Panel1 and end it a little before List10.Left, leaving a 4-pixel gap. lv2 still fills Panel1's client rectangle, so it shrinks along with the panel.

Setting List3.Height to List10.Height keeps the two lists level. If List10 ever sits left of lv1, the width would come out negative. The designer layout probably rules that out, but it is worth a check. A test should switch between both modes and check which controls are visible, and also check that Panel1's right edge stays left of List10.